Printing a sales order comes out incomplete. After an order is loaded, its printout cannot show the delivery address lines (names, street, postal code, city, country, language). It also lacks a total per position and the tax lines per tax key. A template should not have to look these up itself. We also need a way to sort an order's positions by any position field, numerically or as text, before printing, with ties keeping their entry order. Printouts and mails built from orders must show the right address, totals and taxes.

Today the order loader reads the header, the positions and the payment lines, then returns True. Nothing derives what a printout needs. The order carries an AddressID that may be 0, and then the customer's address applies. Positions carry Quantity and Price but no line total. There is no per-tax-key summary at all. So every template would have to repeat those lookups. I want the loader to fill these values once, right before it returns, in a shared helper that other loading paths can call too.

For the address, I take the order's AddressID and fall back to the AddressID of its customer in tdCustomers. I then read Name1, Name2, Street, PostalCode, City, Country and Language from tdAddresses. I copy a field only when the order's own value is empty, so an address typed into the order is never overwritten by the master data. If neither ID is found, or the address row is missing, the fields stay as they are.

For positions, I set PriceS to Quantity × Price only when the property does not already exist, so a stored or precomputed total wins. The tax lines count only positions that are not deleted (PosDeleted = 0) and whose PosType is 1 or 2. Other types, and deleted lines, still get their PriceS but stay out of the taxes. Lines are grouped by TaxKey. The rate comes from the first position with that key. The base adds up, and the tax value is recomputed from the whole base each time, rounded to 2 places with MidpointRounding.AwayFromZero. Rounding the base once avoids the drift that rounding each position would cause. I rebuild the Taxes collection from scratch on every call, so loading twice does not double the sums. This depends on SalesOrder having a Taxes property of SalesOrderItems(Of SalesOrderTax), where the tax type has lTaxKey, cTaxRate, cTaxBase and cTaxValue. I still need to check that these exist, or add them.

For sorting, the obvious route is to sort the Positions collection in place. But List.Sort is not stable, and equal values must keep their entry order. So I copy the positions into a list and use LINQ OrderBy, which is stable. I then rebuild Positions by adding the sorted items. Numeric sorting uses dProp, so "10" comes after "9". Text sorting uses sProp with a culture-aware, case-insensitive comparer. A blank or missing field name returns False and leaves the order untouched. I trim the field name before use.

Callers that build printouts probably need to call the sort before rendering. The front-end order texts (variants, payment conditions) are a separate helper and do not depend on this. Any other path that loads a SalesOrder without going through this loader would need the print values too, which is why the helper is Friend Shared rather than inlined.

Tests should pin down several cases. The fallback to the customer's address must work. A non-empty order field must not be overwritten. PriceS must be left alone when already present. Tax grouping should produce one line per key, exclude deleted positions and other PosTypes, and round a midpoint case up, for example a base giving x.xx5. Sorting should show that ties keep their order, that numeric and text modes differ on values like "9" and "10", and that an empty field name returns False.